The acionador test only checks that the "ERRO IN PASSWORD" message is gone four seconds after a wrong code. It never checks how long the message stays up, so a change that shortens or lengthens it would go unnoticed. The test should pin the display to about 3.75 s.

Right now the test enters a wrong code with "Fogo1" and asserts that "ERRO IN PASSWORD" is written. It then advances four seconds and asserts that the message is gone. That proves the message disappears eventually. But if it vanished after a single frame, or after a tenth of a second, the test would still pass, because the only check is the far bound. I want to bracket the duration. The wrong-code error is meant to last 3.75 s, so I advance 3.5 s and assert the message is still showing. Then I advance another 0.5 s, reaching 4 s in total, and assert it is gone. Splitting the wait this way keeps the total the same, so the password sequence that follows runs at the same moment as before.

Both checkpoints sit a quarter second away from 3.75 s. That leaves room for frame-step rounding in Jogo.Segundos but still catches a wrong duration. I'll add a short comment stating the 3.75 s so the reason for the numbers is clear. This follows the pattern the other timing tests in the suite are picking up: a check just before the expected end, then one just after.